Each menu item record currently holds its location twice: once as `Path` and once as a separate `FolderName` field. The schedule rules in the command catalog read only `FolderName`. They use it as the rule's message text and as the value a typed file name is matched against. Two copies can drift apart, so a rule can show or match a stale location. I want one source of truth: schedule rules should show the item's `Path` and match against it, and the duplicate `FolderName` field should go away.

In `CommandCatalog`, each schedule rule (`ScheduleRules(msel3)`) is tied to a menu item in one of several ways. It can be a direct match via `tsel`, the "/演奏開始 … 秒後終了" case via `fileex`, an http entry via `thttp`, or a case-insensitive search over `MenuItems` from index 1 to `MenuItems.Length - 1`. In every case the code sets `RetryLimit` to the item's index and `Message` to that item's `FolderName`. The search compares `MenuItems(msel4).FolderName.ToLower` with `filename`. The menu item type already has `Path`, so `FolderName` is a second copy of the item's location. Whatever fills it probably mirrors `Path`, but the two can diverge.

I'm removing the field and pointing these readers at `Path`, rather than keeping both fields and adding code to sync them. Syncing would keep the drift risk. Deleting `FolderName` from the type also means the compiler will flag every other use across the project, so nothing is missed silently. Each of those uses still needs a look and has to move to `Path` as well.

Two edge cases need care. First, the search calls `.ToLower` on `Path`. Any item whose `Path` is Nothing would now throw there, so I need to confirm every entry from index 1 onward has `Path` set. Second, the match only works if `filename` has the same form as `Path`, for example full path versus bare name. I need to check how `filename` is built before trusting the result.

The "不定" fallback and the `RetryLimit = -1` branches are not affected. Tests should check three things: a rule resolved by any of the routes gets `Message` equal to that item's `Path`; a differently cased file name still finds the right item by its `Path`; and unmatched rules still end up as "不定" with `RetryLimit` -1.